The TQ laser view does not compile. Its imports treat APSla as a namespace and still list namespaces the file no longer uses. It should build cleanly again, with the same imports as the other laser windows, so the TQ window can be opened.

The header of this TQ view imports JalveMex.Common.APSla as if it were a namespace. The other windows now bring it in with using static, so APSla is probably a class. Its nested members, such as eValueType and MessageToken, are reached through it. A plain using of a type name is a compile error. The simplest fix is the same one used elsewhere: change it to using static and keep the unqualified references as they are. Qualifying every use instead would touch far more code. The directives for PelviBex.Mes.ViewlModel, PelviBex.Mes.Model, JalveMex.Modbus.TQ, JalveMex.Log and LiveCharts.Defaults also look unused here. Some of them may no longer resolve at all.

I drop those directives and keep LiveCharts, LiveCharts.Wpf, Fluent, MvvmLight and JalveMex.Modbus, which the view still seems to rely on. I still need to check the file's body to confirm that nothing references a type from the dropped namespaces. The check is that the project builds and the TQ window opens from the connection window.